The interaction prompt only appears when something else tells it to, so a prompt placed in the level stays hidden when the player walks up to it. It should show by itself while the player is inside its area and hide when the player leaves.

Right now NotificationController only changes its children through Show, Hide, Deactivate and the Disable/Enable pair, and SetVisible records the state in a public `visible` field as well as toggling each child. Nothing in the controller reacts to the player coming close, so the caller has to drive it. I want the prompt to own this: when a collider carrying a PC enters its trigger it calls Show, and when that collider exits it calls Hide. Routing through Show and Hide, not SetVisible directly, keeps whatever the disabled flag already does in those methods. The object needs a trigger sphere collider, and since trigger messages need a Rigidbody on one side, probably on the player, the prefabs need a look.

I also drop the `visible` field, since the children's active state already carries the same information. Any other code that reads `visible` has to change, so I need to search for it. A test should check three things: a PC entering the trigger shows the children, leaving hides them, and colliders without a PC change nothing.